The generated protobuf message classes sit in several different namespaces depending on which file you open. This response type is in GalrotraNetMsg, while its siblings use Hospital.HosVO.Data or com.galrotra.hospital.vo.data. Because of this, shared messages such as the common footer and handle entities resolve to different types in different files, and client code has to know which namespace each response came from. All the response entity classes should live in the global namespace, so that every message refers to the same footer and handle types and callers can use them without namespace qualification.

Right now this file declares ResponseResolveEquipEntityReflection and the ResponseResolveEquipEntity message inside namespace GalrotraNetMsg. Every cross-reference in it is fully qualified as global::GalrotraNetMsg.X: the dependency descriptors for ResponseCommonFooterEntityReflection and ResponseCommonHandleEntityReflection, the GeneratedClrTypeInfo with the type and its Parser, the Descriptor getter, the Footer and CommonHandleInfo field and property types, and the new-instance calls in MergeFrom and in the parsing switch under cases 10 and 18. Sibling response files hardcode other namespaces. As a result, one logical ResponseCommonFooterEntity can end up as several incompatible CLR types, depending on which namespace the referenced footer and handle classes actually live in.

The fix I'm going with is to move everything into the global namespace. That is the one place every file can agree on without anyone choosing among the three existing names. It also matches what the other response files are doing in the same change, where each drops its namespace block and rewrites its references to global::.

An alternative the code itself suggests is to keep a namespace and unify on GalrotraNetMsg. But the other files are being moved to global, and a mix would leave the same fragmentation in place. I could also strip only the wrapper and leave the qualified names alone. That would not compile, because global::GalrotraNetMsg.ResponseCommonFooterEntity would no longer exist once the footer file moves too. So every global::GalrotraNetMsg. prefix has to become plain global::, the opening namespace line goes, and the matching closing brace before "#endregion Designer generated code" goes with it.

Things I need to be careful about:
- The indentation inside the old block is left as-is. That is cosmetic only, since C# does not care.
- The descriptor wiring must keep the same dependency order, footer first and then handle.
- The property name array Footer, CommonHandleInfo, DeleteEquipIds must stay in field order 1 to 3, because reflection and JSON formatting rely on it.
- The wire tags 10 and 18 and the MessageTypes[0] index do not change.
- The serialized descriptor bytes are left untouched.

Two things probably need a look:
- The .proto file may declare a csharp_namespace option. If so, regenerating would put the namespace back unless that option is removed or changed.
- Any consumer code with `using GalrotraNetMsg;` or qualified references to ResponseResolveEquipEntity needs updating.

This change also only works once ResponseCommonFooterEntity and ResponseCommonHandleEntity, and their reflection classes, are themselves in the global namespace. If any other file still defines a global type with the same name, the build will fail on ambiguity, so the full set of generated files has to move together.

For testing, the key check is that the project compiles with all response entities at the top level. Beyond that, a round-trip test should serialize a ResponseResolveEquipEntity with Footer, CommonHandleInfo and some DeleteEquipIds set, parse it back through ResponseResolveEquipEntity.Parser, and confirm equality. That exercises the reading paths that construct new footer and handle instances, but the MergeFrom that merges another message does not get the same treatment. A second assertion should check that ResponseResolveEquipEntity.Descriptor resolves, and that the message types of its footer and handle fields are the same descriptors exposed by ResponseCommonFooterEntity and ResponseCommonHandleEntity. That pins down that the cross-file references now point at the same shared types.